On Mono, editing a free-text option in the batch processing hub's options grid breaks. The grid swaps in a drop-down cell, but the row gains an extra cell and the edit stays on the old cell, so no choice list appears. The drop-down should work on Mono as on .NET.

In the CellBeginEdit handler of DGV_Options, the code builds a DataGridViewComboBoxCell (DGVOB_cbc) and assigns it to DGV_Options.Item(Column, row). It then reads the cell back as cell_cbc to fill it. On .NET that replaces the cell. On Mono, the cell collection inserts the new cell in front of the old one, so the row holds one cell more than there are columns. Mono's BeginEdit also carries on with the old cell. I detect this by comparing Rows(row).Cells.Count with Columns.Count. When the row has the extra cell, I remove the old one, which now sits at Column + 1. I make the combo cell current, cancel this edit and queue BeginEdit(True) through BeginInvoke so it runs on the new cell.

That restarted edit fires CellBeginEdit again. The handler's start therefore needs to exit early when CurrentCell is already a DataGridViewComboBoxCell. Without that exit it would rebuild the cell and loop. On .NET the counts match, so the new branch never runs and behaviour is unchanged there. A test should pin down two things: after the edit the row has exactly as many cells as there are columns, and the current cell is the combo cell.